The test that checks an anonymous visit to the page gets redirected to login, and then loads after signing in, does the sign-in request by hand. This repeats what the shared fixture's sign-in helper already does. The test should reuse that helper with its own client so the cookies carry over.

Right now PageFixture.SignedInGet always makes a new client with NewClient(), so it cannot continue a session that is already open. In this test, the same client first asks for PagePath & "?Page=x" while anonymous and checks for a Found redirect to /Login.aspx. Then it builds the Login.aspx URL with UserCode=TU1, HoCode=TH1 and the escaped ReturnUrl, and follows signIn.Headers.Location itself. That is the same logic as the helper, repeated in the test.

I am giving SignedInGet an optional client argument that defaults to Nothing. When no client is passed, it makes a new one as before. I am dropping the UserCode and HoCode parameters and hardcoding TU1 and TH1. Any caller that passed other codes would break, so I need to check the other callers. The test should still assert the anonymous Found redirect first, then assert OK from the helper using the same client.